The event backing fields in GMailDownloaderDataSource have meaningless two-letter names such as ar, av, ax, ay, az, bb, bc, bd and be. Nothing in the name says which public event a field stores. Code that raises an event, like the network-failure and login-failure paths, is therefore hard to read and easy to get wrong. The fields should be renamed so that each one's name matches the event it holds. Every add/remove accessor and every call site across the partial class should use the new names. Behaviour must stay exactly as it is now.

The partial class declares its event stores in an "Event Stores" region under names like ar, av, ax and ay. Most of the public events in this file use custom add/remove accessors that combine or remove handlers on those fields. For example, OnNetworkFail writes to ay and OnStatus writes to az. The download code then raises the events through the same opaque names. A reader has to cross-reference the accessors to learn that ax means login failure and bc means drive full. The existing comments, such as the one saying code 4 is reported through ax, inherit the same confusion.

I'll rename each store to an m_-prefixed name taken from its event or handler: m_ExportStatus, m_WriteFileType, m_LoginFailed, m_NetworkFail, m_Status, m_FileNameChanged, m_DriveFull, m_MailboxFound and m_AllUsersCompleted. The remaining stores from bf through bt get the same treatment in the declarations region. I'm keeping the explicit accessors rather than collapsing them into field-like events. Collapsing them would change how the class stores and raises handlers, and this task is a rename only. Since the field is private, no outside caller is affected.

The rename has to reach every raise site in the other partial files and the comments that name the old fields. Existing quirks must carry over unchanged. Several calls, such as m_LoginFailed(m_UserName) and m_NetworkFail in the network-failure paths, still run with no null check, and some others do have one. A test should subscribe to OnStatus, OnNetworkFail and OnLoginFailed. It should then check that they fire with the same arguments as before, and that unsubscribing still detaches the handler.